The payment and close-order code in the entity picker calls the sale price rules through methods named A, c and C. The names say nothing about what they do, and they do not fit the session's price-rule service, which other screens already use with descriptive names. Each step should call the matching clearly named operation, so this screen builds and does the same as before.

Today the picker calls RestaurantSession.PriceRulesOnSale.A when it builds the Sale. It passes VATIncluded and ConfirmPriceRules, and an OperationCanceledException ends the attempt. On an insufficient-quantity error it calls c, so the order stays open. Every path that gets past the access and state checks calls C before it clears CurrentItem and resets the view. Elsewhere, PriceRulesOnSale and PriceRulesOnOrder now have the type OperationPriceRuleService, and its methods have descriptive names. These three single-letter calls are what remains here. I read them as adding the service charge (probably what A does, judging by where it is called), rolling back when saving fails, and applying the rules after the operation is saved. I map each call to that name and keep the arguments and control flow as they are.

The stock-error comment still says the price rules are "handled by c()". That needs rewording so it names the rollback. I should check whether any other caller of the old names is left. Tests should cover three cases: a cancelled price-rule confirmation leaves the order untouched; a stock error rolls the rules back and keeps the order open; a completed payment applies the after-save step once before the view resets.